Several test classes each declare their own copy of the same floor-loading and position helpers, and the copies disagree: some floors span -10 to 10, others -30 to 10 or -5 to 10. Test setup should share one helper with one floor extent, so tests stay consistent and duplication ends.

Right now EnemyTests and LevelTests each define a private OnFloor that loads a floor from -10 to 10 and requires a callback, plus an identical X helper reading a named object's x position. PlayerTests has its own OnFloor with an optional callback and a floor from -30 to 10. Other tests skip the helper and call Load with Scenes.Floor directly, using -10 or -5 as the left bound. Because every class has its own copy, the floor a test gets depends on where the test lives.

I'll put one OnFloor with an optional action and one X on the GameTest base class. I'll use PlayerTests' -30 to 10 span, because it is the widest and probably covers what the other tests need. Then I'll delete the local copies and switch the inline Load plus Floor calls to OnFloor, for example J31 in EnemyTests and the coin and menu tests.

Widening the floor moves its left end from -10 or -5 out to -30. Any enemy or level test that depends on hitting the left wall at -10, or on falling off past it, needs a check.

Loads of other scenes, such as the Engine.AddScene call inside the menu test, can keep their own floors. The existing tests should still pass unchanged, and that is what shows the shared helper is a safe replacement.